Several C# types that Lua scripts now need are not registered with xLua's generated wrapper loader. These are the battle overlap record for choosing actors, the level editor's trigger entity store, the battle cut-scene control, the voice system and the missile shooter. Lua can probably still reach them, but only through the slower reflection path, and on stripped player builds members may be missing altogether. I want all of them to load through their generated wrappers, like the other exposed types. Lua code in battle, cut scenes, voice and the level editor should then behave the same in the editor and in builds.

The generated registration method passes each exposed type to translator.DelayWrapLoader, paired with its wrap class's __Register, so xLua builds the binding only when Lua first touches the type. The list is sorted by full type name: namespaced Assets.Scripts entries come first, then global types such as LotteryStarSignsPicture, TweenAlpha and UISlider. Types that have no entry still resolve, but through reflection. That is slower, and in IL2CPP builds it is probably exposed to code stripping. The newly exposed types have no entries: BattleUtility.ChooseActorOverlapStruct, LevelEditor.TriggerEntityScriptableInfo, BattleCutSceneControl, CApolloVoiceSys and MissileShoot.

I'm adding one DelayWrapLoader line per type and keeping the ordering the generator uses, so a later regeneration produces the same file. I'm not hand-writing reflection registration somewhere else, because every other exposed type goes through this method and its wrap. The nested class is the one to get right. Its typeof goes through the enclosing class, Assets.Scripts.Logic.Battle.BattleUtility.ChooseActorOverlapStruct. Its wrap name is that full path flattened into AssetsScriptsLogicBattleBattleUtilityChooseActorOverlapStructWrap, which sorts it just before the Logic.DataService entry. TriggerEntityScriptableInfo slots in after ActionEventScriptableInfo. The three global types fall between SceneRemoteHost and TweenAlpha in alphabetical order.

Every referenced wrap class must exist and expose __Register, otherwise this file stops compiling. Those wraps and the types behind them still need a look to confirm they compile. MissileShoot's wrap probably references ParticleScaler. CApolloVoiceSys depends on the voice engine types. Some files also need their using directives fixed, for example the static import of EventDeclare. BattleCutSceneControl.SavePrefab only does something under UNITY_EDITOR, so a wrapped call to it from Lua in a player build silently does nothing, and that is expected.

A test should confirm from Lua that each of the five types resolves and that its members work. Fields on ChooseActorOverlapStruct should round-trip values. CApolloVoiceSys.GetApolloVoiceFileID should return NeedInit before SysInitial and hand back the out file id. TriggerEntityScriptableInfo.AddSingleInfo should leave the array unchanged when given nil, and GetSingleInfo should return the first entry matching both type and action group. It is also worth running these checks in a player build, to make sure the wrapped members survive stripping.